The result screen's list-building loops in GameResultUI store the item each helper creates in a local variable that is never read. This produces unused-variable compiler warnings and adds noise. The loops should build the same list items without warnings.

In CreateDropItemListItems and CreateMaterialItemListItems, each pass of the foreach calls CreateDropItemListItem or CreateMaterialItemListItem with the running index and the current item. The return value goes into dropItemListItem or materialItemListItem, and nothing uses either of them. The compiler flags these as unused locals. The call itself is the only thing that matters here, since it probably instantiates and positions the list entry.

The simplest fix is to call the helpers as plain statements and drop the assignments. The other option is changing the helpers to return void. That would touch their signatures, and other callers may rely on the return value, which I still need to check, so I keep them as they are. The index increment and the iteration order stay the same, so the entries keep the same positions. A check only needs to confirm that the result screen still shows one entry per drop item and per insect item, in order, and that the warnings are gone.